When a request is updated through the add-request service, its provider is always replaced by the default provider from sr_parameters, even when the request already had one. The request's existing provider should be kept, and the default should apply only when the request has no provider.

Right now ls_provider is never assigned before the null-or-empty test. That test therefore always passes, and the select on sr_parameters with ls_default_prov overwrites the provider on every request. The request's stored provider is already read into ls_old_provider, but it is never used for this decision. The existing comment even says so, which suggests the behaviour was noted rather than intended.

The smallest fix is to seed ls_provider from ls_old_provider just before the test. The existing IsNull-or-empty branch then does exactly what is wanted, falling back to the default for a request without a provider, and no new lookup or reordering is needed. I also update the comment. A null or empty old provider still takes the default path. I should check that later code writes ls_provider back to the request and does not write something else. A test should create a request whose provider_no is set and confirm it survives the service call. A second case with no provider should confirm the default from sr_parameters is used.